In the hammer weapon's ground-slam code, the local variable that holds the newly spawned crack effect is named `ground`. That name is misleading next to the dust `cloud` created just after it. Rename it so it says what it holds, with no change in behaviour.

When the hammer lands and the effect is not yet cracked and `currentGradeId` is not 0, the controller instantiates `crackObject` at `crackPivot`'s position and rotation and parents it under the "SplashObjects" object. It then does the same with `dustCloudObject` under "TemporaryObjects". The first instance is stored in a local called `ground`, even though it is the crack effect and not the ground. The second is aptly named `cloud`, so the first one reads as if it were some other object.

I want to rename the local to `crack` at its declaration and at the one place that sets its parent. It is a plain local, so nothing outside this block refers to it. I still need to check that the enclosing method has no other variable named `crack`, which would fail to compile. The instantiation, the parent lookup, and the grade-0 guard all stay as they are, so there is no behaviour to test beyond a clean compile.